Dropping the gun while still holding the aim or fire button leaves the player stuck: the camera stays zoomed, the player is still flagged as aiming or shooting, and shots can keep being counted. Dropping the gun should end aiming and firing as if both buttons had been released.

When the held gun is dropped, or lost on death, PlyrCtrl sets gunShootingScript.gettingDestroyed and clears hasGun. It never runs the path that releasing Aim or Fire would run. So isAiming and isShooting stay true, the field of view keeps the aimed value, and shotsFiredNum probably keeps climbing while Fire is still held. I want both removal sites to call Shooting(false, true) and Aiming(false, true). That reuses the same teardown as a button release. The other choice is to guard every aim and shoot check with hasGun, but that scatters the fix and would still leave the flags and the FOV wrong.

Going through the stop paths turns up two related problems. First, stopping aim clears isUsingWeapon even while still shooting, so it should keep isShooting's value. Second, stopping shooting resets currSpeed even during a reload, so that reset should only happen when the player is not reloading.

The tests should hold Aim, press G mid-aim, and then check that the FOV is back to 60 and isAiming is false. They should also hold Fire, press G, run 30 more frames, and check that shotsFiredNum does not change and isShooting is false.